Two things break multiplayer rooms. The local LAN address always comes from the machine's own host name, so it can't be pointed elsewhere, for example through GAME_LAN_HOST in tests. Reading the "rank" player property also fails because ranks are stored as whole numbers. Both should work.

The local-IP lookup in NetworkLobby calls Dns.GetHostName() and resolves that name with Dns.GetHostEntry. So the LAN broadcast address always follows the machine it runs on. I'll read the name from ConfigFile.LanHostName instead, which by default is this machine. Normal play behaves the same, and a test setup can name another host. The resolve and the address loop stay as they are.

The rank loop unboxes customProperties["rank"] with (float). A boxed int can't be unboxed as float, so that throws. The test peer sets rank to the int 150, and RoomJoiner sets GameData.Current.rank, which is probably an int too; I still need to check that. I'll unbox as (int) and let it widen to float, so r still compares with minPlayerRank as before. Convert.ToSingle would accept either type, but it would hide a mismatch. So I'll make sure every writer of "rank" stores an int, because any float left anywhere would now throw. A test should have a peer with rank 150 join and check that the minimum rank comes out as 150 without an exception.